Each area of the scene-building host class keeps private copies of the same small helpers. The shop area has its own canvas, child-part, sprite and "find the scene's existing object" helpers, and other areas have their own renamed versions of the same things. These copies can drift apart and make the areas harder to read side by side. The shop area should use the host's shared helpers, and its scene setup should behave exactly as it does now.

Today the nested ShopScenes class defines its own CanvasRoot, Part, Art and Existing. Existing walks the root objects of a named scene and returns the first matching component found on a root or among its children, inactive ones included. If none turns up, it falls back to Root<T>(name). Shop() relies on it so that it reuses the PanelOption in UI_Option that another area may already have created. The character area appears to do the same with CharacterPart and CharacterImage, and the quest area with QuestItem. CharacterPart and QuestItem are one helper, Part, under other names, and CharacterImage is Part with a sprite set. The shop area's comment already says its helpers are kept apart, so they are the natural ones to fold into the shared set. A C# nested class can call its outer class's private static methods, so deleting the local copies is enough, as long as shared versions with the same signatures exist.

Part, Art and CanvasRoot are moving into the shared helper file. The scene lookup I plan to call InScene, and it still has to be defined among those shared helpers with the same search-then-Root behaviour. Parts, the template helper and Arts stay inside ShopScenes because only the shop uses them. Arts will then resolve to the outer Art. A test should check that building UI_Option after the character area has run finds the one PanelOption instead of creating a second. It should also check that the shop's sprites, panels and canvases come out with the same names as before.